The save classes under Survival.Save carry misleading names copied from elsewhere. The stats saver's parameter is called `resources`, and siblings use `buildings`, `tutorial`, or `DeletePetsData` for unrelated data. Clean up these names so each save class reads correctly, with no change in behaviour.

In this stats save class, `LoadFromPersistentData` puts the result of `LoadSaveHelper.Load<SaveStats>(_path)` into a local named `stats` and then returns it right away. `SaveCurrentStats` takes a `SaveStats` but names it `resources`, and its doc comment repeats that name. It passes the value to `SaveWithBackup("stats", …, "data/stats")`. Nothing here is broken. The name was probably carried over from another class, and it misleads anyone reading the call site.

I'll rename the parameter to `stats`, update the param doc to match, and return the load result directly. The save key and path stay as they are, so existing files still load. Only the parameter name changes, and callers pass it by position, so the signature stays compatible. I'm not adding tests because the behaviour doesn't change. The same cleanup applies to the items, chest, temp, user-data and position savers. Renaming `DeletePetsData` in the items and chest classes breaks any callers, so I still need to check where those are used.